The search boxes and the over-limit check in the cafe board view model point at member names that the model types no longer use. The login, nickname, board-address and exclusion filters, and the count of items in a given work state, should read the fields those models actually carry. The view model should build again, and each search box should narrow its list by the text users see in that column.

Each filter predicate takes an item and calls Contains on one string member with the matching search text. For LoginState that member is Id, for NickNameRule it is NickName, for AddressRule it is Address and for ExclusionRule it is Word. The limit check walks Items, which is an ObservableCollection of CafeTaskSettings, and compares each item's Status to a resource string. Those names probably no longer match the model classes. Related code elsewhere is being moved to names like packCode, tabOnName and resultData, which suggests the models now use different member names. The fields to filter and count on are LoginState.Name, NickNameRule.AddNickName, AddressRule.NoticeBoardName, ExclusionRule.ExclusionID and CafeTaskSettings.WorkState. I still need to confirm that each of these exists and is a string. I will change only the member accessed and leave the predicates otherwise alone. Adding wrapper properties on the models with the old names would duplicate state and hide which field is really meant.

The behaviour stays as the doc comments describe. Contains is ordinal and case-sensitive, empty search text matches every item, and null search text throws. An item whose new member is null will also throw, so I need to check how these fields are filled. The limit check still warns only when the count is strictly greater than MaxCount. A test should set a distinctive value in each new member and check that the matching filter accepts it and rejects a non-matching item. It should also check that the count uses WorkState.